Leaderboard scores are submitted even when the player dies, so failed runs post a best time. Only won levels should report to the level's story board. Also, after a rank-up the promotion should play once and not repeat when the points fill the new rank's bar too.

Right now the leaderboard block in the tally manager runs whenever Social.localUser.authenticated is true. It picks a board from m_profile.LastLevelPlayed, falls back to the bare profileID prefix, and submits whatever the outcome. A dead player therefore reports a time as if the level were won. The manager already tracks isPlayerDead, so the fix is to require it to be false alongside authentication. That is narrower than moving the submission into the win path, and it leaves the board-selection switch alone. The tests should pin down two things: a cancelled death run logs no "BestTime", and a finished L1 run still reports to com.seldetro.cb1.Story01BestTime.

In the rank-up branch, the comment says m_bRankingUp stays true and that the slider cap prevents a second full bar. I don't trust that cap. If the points also fill the new rank's bar, the promotion could fire again. After the slider resets and the refill speed-up (timeForAnimations /= 3), I'll clear m_bRankingUp so the logo animation plays only once.